The Modbus RTU slave runtime's MQTT connect can hang far past the configured TimeoutMs when the broker never answers, because the runtime's session token is long-lived. Connection attempts need to fail within the configured timeout so the session can report the failure and retry.

In ModbusRtuSlaveRuntime the MQTT options builder calls WithTimeout with the larger of 500 ms and Definition.TimeoutMs, and then ConnectAsync receives the caller's token. MQTTnet only uses the options' timeout when the token passed in cannot be cancelled. Our session token can be cancelled but usually is not for a long time, so the configured timeout never applies. An unreachable broker, or one that accepts TCP and never sends CONNACK, therefore blocks the connect for as long as the session lives.

I could hand ConnectAsync CancellationToken.None, but then stopping the session could not abort a pending connect. Instead I create a linked CancellationTokenSource from the session token, call CancelAfter with the same Math.Max(500, TimeoutMs) value, and dispose it with using. Shutdown still cancels the connect, and the deadline now works. The timeout also stays in WithTimeout, so later MQTT operations that read it are unchanged. When the deadline fires, ConnectAsync probably throws a cancellation exception even though the session token itself is not cancelled. How the surrounding catch or retry code tells a deadline apart from a real shutdown still needs a check.

The MQTT protocol connection gets the same fix, using its _options.Timeout. A test should point the runtime at a broker that never replies and assert that the connect fails within roughly TimeoutMs. A second test should assert that cancelling the session token during a connect still stops it promptly.